The settings model and the pages around it refer to the export destination by several different names: EMR, EHR, Network and File. These do not agree with one another or with the names the destination type currently defines, so the app cannot build cleanly. Even where a name resolves, the EHR-export switch, the file-export state and the sharing-lock logic may test different values. Every check and assignment should use the one destination pair the type defines, so that on and off mean the same thing everywhere.

In this model the IsExportToEHROn getter compares settings.ExportDestination to ExportDestination.EMR. The setter writes EMR when the switch is turned on and File when it is turned off, and it only does this when the value actually changes. The File-export property tests File, and IsExportToEHREnabled requires IsExportDestinationEnabled and EMR. Other code names the same concept EHR, and the sharing options page uses Network. The destination values are probably now ToEHR and ToFile, so none of these older names fit. I will replace each of them with the matching member rather than add aliases to the enum. Aliases would keep the naming drift alive and would make equality checks depend on which name each caller happens to pick.

The behaviour in this file should stay as it is. The constructor reads the current destination, so the setter's guard leaves it unchanged. Turning the switch off always gives ToFile. Turning it on always gives ToEHR, replacing any other value. IsExportToEHREnabled still returns false for ToFile or when the destination is locked. The comments that still say "EMR" describe the same state, and I can leave their wording.

Other places have to change along with this one. The settings page validation falls back to ToFile when the address or port is invalid, and its logging compares against ToFile. The sharing options page locks the sharing choices when the destination is ToEHR; it probably meant that value when it tested Network. A test should save settings with ExportDestination set to ToEHR, load them back, and check that the value survives. It should also check that toggling IsExportToEHROn switches between ToEHR and ToFile.